DataStore and the classes around it call settings and dialog members through short, meaningless names such as od, ox, xz, ow and xx. That makes the data loading, saving and editing paths hard to read and review. The members should have names that say what they do, with behaviour unchanged.

In DataStore, the edit path builds an EditForm and hands it the store through dlg.od(this). The load path clears the data table and reads XML from this.GetSettings().ox(). The save path writes XML to that same ox() path. Nobody can tell from those names that one wires the store into the form and the other yields the data file path. I'm renaming them to SetStore and DataFile. A thin wrapper over the old names would leave the cryptic members in place, so I rename the members directly and update every caller.

Because the members live on the settings and form classes, the callers elsewhere move together. That covers xz becoming Method, ow becoming ShowError, xx becoming Provider along with its tool and buffer folder getters, and the ColumnLookup helpers. Other files probably still call these members, so I need to search the whole project before building. Nothing about behaviour changes. A test should check that ReadXml and WriteXml still use the same file path, and that the dialog still gets the store before ShowDialog.